The logging tests use marker strings with an unclear "j3" prefix. It shows up in exception messages, log lines, GameObject names, config keys and debug-view text. The prefix says nothing about what the tests cover, and a related test file carries a different opaque prefix ("j8"). When a test fails, or someone greps the log or config for these markers, the names give no clue which suite produced them. I want the markers in the logging tests to carry a readable prefix tied to logging, with every assertion and input kept consistent. No test behaviour or coverage should change.

The logging test class stamps every artefact it creates with a "j3" prefix. The Thrower MonoBehaviour throws an InvalidOperationException whose message is "j3 update failed". A Lua loop writes "j3 line N" through CS.LogSystem.Instance:Log, running up to LogSaveNum plus one lines, and the thrower GameObject is named "j3 thrower". The config-parsing test builds a text blob with keys like j3Url, j3Count, j3On, j3Scale, j3Name and j3Empty, a malformed line "j3 no separator", and j3After. It also fills the pooled buffer's tail with "j3Junk=1". The log-view test emits "j3 view info" and two "j3 view error" lines. Nothing in the test file explains the prefix, and the sibling messages-and-data tests use "j8" the same way. These markers tell a reader nothing.

I will switch to a "log" prefix: "log update failed", "log line N", "log thrower", logUrl and the rest of the keys, logJunk, and "log view ...". The sibling file is moving to "msg" at the same time, so each suite's prefix names its area. I considered dropping the prefix altogether. That would be worse. The markers exist so they can't collide with real log output or real config keys, such as a key called Url or Count that GameEntryConfig might already hold. A short domain prefix keeps that uniqueness and reads better.

The rename only works if every producer and consumer of a string changes together. The exception text is produced in Thrower.Update and checked with Assert.Contains against __LastUnityException. The "last" string built in C# has to match what the Lua loop writes, because RunUntil waits until LogText() contains it plus a newline. If only one side changes, the wait times out and the test fails with "log lines or exception missing". In the log-view test the RunUntil predicates and the StartsWith and Contains assertions on the "<color=#ff0000>" and "<color=#00ff00>" wrappers must use the same text that LogSystem.Instance.Log and LogError emit.

The config test needs the most care. Its layout carries edge cases: CRLF and bare LF endings, padding around "logScale = 1.5", a quoted value, an empty value that must not register a key, a line with no separator, a blank line, and a buffer longer than the data whose junk must be ignored. I will rename only the identifiers and leave the whitespace, quotes and line breaks exactly as they are, so the trimming and unquoting checks keep their meaning.

The junk pattern is copied byte by byte into the spare buffer space with i % junk.Length. So the junk string's length affects which fragment ends up past the real data. "logJunk" is one character longer than "j3Junk", which shifts that fragment slightly. The assertion is only that logJunk is not a key, so this still holds. The point is that nothing after size bytes gets parsed.

Nothing outside this file has to change for these tests, apart from the parallel rename in the messages test file. That one is independent but keeps the convention consistent. Afterward the same assertions should pass as before. The check is that every marker string still appears in matching pairs, and I can confirm it by searching the file for any leftover "j3".